The balloon tooltip component has several small defects. Setting the title font changes the font of the whole balloon panel instead of only the title. On multi-monitor setups whose virtual screen extends to negative coordinates or does not start at the origin, tips get clamped to the wrong place and can jump onto the wrong monitor. Disposing a tip or the component leaves the mouse hooked to the parent and leaves per-control tooltip registrations and the inner tooltip control alive. All of these should be fixed.

The title font property reads and writes balloonPanel.Font and then calls UpdateTitle. That changes the font for everything drawn by the panel, not just the title. The panel probably already exposes a TitleFont that UpdateTitle uses, so the property should go through TitleFont. I still need to check that TitleFont exists and defaults sensibly. The body text should then keep the panel's normal font.

Positioning clamps initialLocation against zero and against VirtualScreen.Size. The virtual screen's origin can be negative, for example when a monitor sits left of or above the primary one. So a tip on that monitor is pushed to x or y equal to 0, and the right/bottom limit is wrong too. I will take the full VirtualScreen rectangle and clamp against Left, Top, Right and Bottom. The order stays the same: left and top first, then right and bottom. As the existing comment says, an oversized tip therefore ends up aligned to the right/bottom edge. A test should place a parent at negative virtual coordinates and check that the tip stays there. It should also check a tip that overflows the right edge of an offset screen.

On disposal, the per-tip cleanup clears isBalloon, updates the path and disposes the timers, but it never unhooks the mouse handlers attached to the parent. The parent therefore keeps firing into a disposed object, so UnhookMouseFromParent should run there. The component's Dispose detaches the Popup and HideTip events but leaves every TooltipInfo registered and never disposes tooltipControl. I will call Remove on each info, iterating over a copy of tooltips.Values because Remove probably modifies the dictionary, and then dispose tooltipControl. Tests should dispose the component and confirm that parent mouse events no longer reach it and that the collection is emptied without an enumeration exception.